The contract collection, like the behavior-element collection, still shows up in the property grid through the old object-list type converter. It should use the generic list converter that the other web-service model collections are moving to, so they all look and behave the same when expanded. Dead imports of serialization, UDT, undo-serializable and collection-interface namespaces also clutter the file and should go.

Right now ContractDescriptorCollection carries a TypeConverter attribute pointing at ObjectListConverter. That is the same attribute BehaviorElementDescriptorCollection uses, and I am switching both of them to GenericListConverter so the web-service collections share one converter. Both converters are probably reachable through Ralvatix.Tools.TypeConverters, which the file already imports, so the using list needs nothing new. The file also pulls in several namespaces that nothing here seems to use: Collections.Interfaces, Serialization and Serialization.Models, the UdtStandardSupport family, UndoServices.Serializable, and the CollectionHelper alias. I am removing those to cut the class's ties to those tool assemblies.

Some imports stay, including UndoServices, CustomSerialize and Synchronization, because the class declaration needs SingleThreadSynchronizer and the serialization and undo code further down probably relies on the others. Whatever the build reports as missing after the cleanup, I put back. A test should check that TypeDescriptor.GetConverter on a contract collection returns GenericListConverter, and that the property grid still expands and lists the contracts.